On the party account screen, and the other account screens built the same way, pressing F11 on a casting issue, casting receipt or melting row deletes that document once the user answers Yes. This happens even when the user's rights withhold delete on the page that owns the document. A user who cannot delete a casting issue from the casting screen can still remove it from the account. These deletes should obey the same per-page delete right as the owning screens. Without that right, nothing is deleted, whatever the user answers.

Today, when a delete is pending on one of these rows, each account screen clears IsDelete and then shows "Are you sure,you want to Delete …". On Yes it calls Casting.DeleteCasting or Melting.DeleteMelting straight away. It never consults GV.UserRights, so the only thing between the key press and the delete is the confirmation. The owning screens apparently gate delete on the user's rights. The account path skips that gate, and that is the whole cause.

I want the check right where the confirmation is asked, not spread further up the key handling. The rights string is per page, one character each. UserRightsMgmt.UserRights decodes a character, and I read its element [2] as the delete flag. Casting issue uses position 26, casting receipt 14 and melting 25, counting from zero. Position 26 is the 27th page, which matches how the casting issue form reads its right. I put the check first in the same condition, before MessageBox.Show, so a user without the right is never asked at all and nothing runs. I could push the check into DeleteCasting, but that method does not know which page the caller speaks for, and the receipt and issue share it. Keeping it beside each call keeps the page number next to the document type it guards.

The same three spots exist in each account screen: casting issue, casting receipt, and melting (one screen words the melting one as KarigarIR). Each needs the same check with the same positions, and I should make sure I touch every copy. I am not adding a message for the refused case. Whether the owning screens tell the user something is worth a look before settling that. IsDelete is still cleared first, so the row will not stay armed for a later delete.

For the test I need the message helper to answer Yes, because the existing Open helper always answers No. No would keep the casting for the wrong reason. I will give Open an optional answer that defaults to DialogResult.No and pass it on to StartUiTests.AnswerMessages, so the existing tests behave as before.

The test logs in and makes a party with a saved casting issue (CastType 7). It replaces character 26 of GV.UserRights with "D", meaning add, modify and view but no delete. It opens frmAccount, double-clicks the party, selects the grdPayment row whose gcPRefType is 7, and sends F11. With every question answered Yes, the casting must still be IsActive. The original rights string must be restored in a finally, so other tests are not affected.